The doc comments on PdfScreenAnnotation's two constructors point to a member called firstCaption, which is not the field the movie properties depend on. Readers get sent the wrong way. The comments should name the real field, renditionAction, so the null-handling they describe can be checked against the code.

The public constructor's summary says it builds the nested action chain up front, so each property reaches its inner node with no null checks "beyond firstCaption". The internal constructor's summary says that when a file has no /A entry, "firstCaption" stays null, movie getters return defaults and setters do nothing. The field that actually holds the top of that chain, and that the getters and setters test, is probably renditionAction. The name firstCaption sends readers looking for a member that plays no part in this. The same kind of stale name shows up in comments elsewhere: ImportFdfData talks about CheckPage and GeneratePartition where TextValue and ClearFieldFlags are meant, and the flow-table code has similar cases. I am fixing those the same way.

This is only a comment correction. I am not touching code, because the behaviour the comments describe is already what the code should do. I still need to check that renditionAction is the exact field the movie accessors null-check, so the new wording holds. The internal constructor's parameter name, rootCaption, is unclear as well. It takes the annotation's dictionary, but I leave it for a separate look. Nothing runtime changes, so the only check is that the build still passes.